The test fixtures treat the server's Streng_time field as seconds remaining, but the server stores each worker's end time as a Unix timestamp in seconds. The login test therefore seeds the fake server with values that no real server would send. The fixtures should carry real end times, and the assertions should still hold for a worker whose time ends in about 30 seconds.

The network login test sets server.State["Streng_time"] to Ints(0, 30). It then asserts that StrengNet.gnomeTimeArr equals exactly { 0, 30 }. That only works if the field is a countdown the client copies as-is. The field actually holds when each worker's time ends, in Unix seconds, so the fixture has to be an absolute timestamp. I'll seed the second worker with the current UtcNow Unix seconds plus 30, cast to int like the other fixtures, and leave the first at 0 for an idle worker.

Once the input depends on the clock, an exact assertion on gnomeTimeArr would be flaky. Presumably the client turns the end time into a remaining time, and a second can tick between seeding and reading. So I'll pin index 0 to exactly 0 and accept 29 to 30 at index 1. That range shows a conversion happened and allows for one tick. I'm not re-deriving the timestamp inside the test, because the remaining-time value is what the game uses. The workshop tests need the same treatment: busy workers get now plus an offset, and the skill-strengthening test seeds end times a minute in the past, so both workers are free. The zero entry is worth keeping, because it checks that an idle worker doesn't come out as a negative or huge number.